When a message in the message dialog is wider than the screen allows, the text is narrowed so that it wraps. Its height, though, is still the height of a single unwrapped line. Wrapped lines then get clipped, and the window is too short for the text. Long messages, such as error texts, should show in full, with the dialog tall enough to fit every wrapped line.

MeasureTextSize builds a FormattedText with no width limit, so it returns the natural single-run width and height. The caller clamps textBlock.Width to available_width minus the left margin and 20 of padding when the text would overflow. It still assigns textBlock.Height from that unbounded measurement. The window height is probably derived from the text height plus a fixed part, so it inherits the same wrong value. The root cause is that height is never measured under the width the text actually gets.

I can give MeasureTextSize an optional maxTextWidth that defaults to 0 and set FormattedText.MaxTextWidth only when it is positive. That keeps every existing call unchanged. After clamping, I measure again only when textBlock.Width is smaller than size.Width, meaning wrapping really happens, and I pass the clamped width. Short messages keep the first measurement. I prefer this to estimating a line count from the width ratio, because FormattedText wraps at word boundaries exactly as the TextBlock will. A test should check that a long message gets a height greater than one line and that a short one keeps its original height.